The test for retired dashboard wrappers only checks the case where every canvas is retargeted or disabled. It never shows that republishing leaves an unchanged canvas's wrapper folders in place while it removes the stale ones. A regression could wipe live wrappers and the test would still pass. It should cover a kept canvas, a retargeted canvas and a disabled canvas together.

Today RetiredManagedWrappersAreRemovedAndOthersLeftAlone publishes "main" and "pit", then republishes with main retargeted to the "main-two" slug and pit disabled. It expects only the four main-two folders (base, [mirror-h], [mirror-hv], [mirror-v]) plus the unmanaged "mine" folder. The old "ZALSALIO Racing Wall - old" folder carries the managed marker and is removed. What the test never covers is a canvas whose slug stays the same across publishes. Cleanup that wrongly treats every earlier wrapper as retired would still pass. I want three canvases, "main", "pit" and "off". On the second publish main stays as it is, pit moves to "pit-two" and off is disabled. The expected set is then main's four folders, "mine", and pit-two's four folders. Nothing should remain for "pit" or "off".

Writing out eight names by hand is noisy and easy to get wrong. So I build them with a small helper that expands a slug into its base and three mirror variants. I then concatenate the groups in the order Wrappers() returns them. That order is probably an ordinal sort, and under it "main" and its variants come before "mine", which comes before "pit-two". The helper has to match the real naming exactly. Whether the publisher already keeps unchanged canvases still needs a look. If it doesn't, this test will expose it.